The save-loading code in CharacterCustomizer is harder to read than it needs to be. Both Load and the per-player lookup that fills skin, head, face, shirt and pants read each PlayerPrefs key into a temporary integer and then copy it into the real field on the next line. The spawn loop also casts the result of Instantiate to CharacterOutfit even though it already has that type. I want this tidied so each saved value goes straight to where it belongs and the redundant cast is dropped. Loading, spawning and saved data must behave exactly as before.

Right now Load declares an int named integerValue at the top. Inside the loop over the two players it assigns that variable from PlayerPrefs.GetInt for each of the keys CAT_0 through CAT_4 and then copies it into skinID, headPieceID, facePropID, upperID and lowerID on characterPrefabs[p]. The lookup for a single index does the same thing in its else branch. It declares a local integerValue there and copies it into skin, head, face, shirt and pants. In both places the temporary is written and read once per key and used for nothing else, so it only doubles the line count and hides the mapping from key to field.

The fix is to assign each GetInt call directly to its field or out variable and delete the integerValue declarations, including the method-level one in Load, which then has no readers. Each call keeps its key string, built from s_pre plus the index plus an underscore and CAT_n, and keeps its default of 0. The same key still pairs with the same field, and the reads happen in the same order, so stored data is interpreted identically. Neither method has any other code that reads integerValue, which leaves nothing hanging once it is gone.

I considered going further and folding the five reads into a loop over category indices. That would mean mapping an index to five differently named fields, probably through a switch or an array, which is more indirection than the current straight-line code. It also risks mixing up which category lands in which field. Direct assignment is the smallest change that removes the noise.

In the spawn loop, Instantiate is called with characterPrefabs[spawned], a position and a rotation. The generic overload of Instantiate returns the same type as the original it is given. If characterPrefabs holds CharacterOutfit elements, which it probably does given that its elements are accessed for skinID and the other fields, the trailing "as CharacterOutfit" is a no-op and can go. I should confirm that the array's declared element type really is CharacterOutfit. If it were some base type, removing the cast would stop the code compiling rather than quietly change behaviour, so the compiler will catch a mistake here. The rest of that block, including the check on characters[spawned], stays as it is.

Nothing outside this file needs to change. A test should pin down two things. First, after saving a player with distinct values for all five categories, both Load and the per-index lookup return those exact values in the matching fields. Second, when CAT_0 is absent, Load still takes its existing early continue path for that player, since that branch is not being touched. A play-mode check that spawned characters are still CharacterOutfit instances at the spawnpoint positions and rotations would cover the cast removal.